The shader inspectors each refer to the same engine actions under different names. One inspector uses one prefix, another uses a different one, a third uses all-capital names, and a fourth uses yet another style. The same "mix colour" or "size slider" change therefore has four spellings depending on which view model you read. This makes the inspectors hard to compare and easy to wire to the wrong action. I want every inspector, this one included, to name each shader action the same way. Each setter should keep sending the same change with the same undo behaviour it has today.

In this inspector, every property setter follows the same pattern. It checks `_UpdateInProgress`, writes the new value into `_DFSContainer.Data`, sets `mUndoable`, and calls `ValidateChange` with a member of `ShaderData.WEShaderAction`. Here those members use an `EDScf…` naming scheme. Examples are `EDScfMixColor`, `EDScfRotationDegree`, `EDScfSizeSliderValue` and `EDScfProjectionIndex`. The sibling inspectors reach the same enum through `WESactionSet…`, bare capitals like `MIXCOLOR`, and `kShaderActionSet…`. So one action carries several names, and nothing in the code says they are the same action.

The goal is one vocabulary, the `kChange…` names, applied across all of these inspectors at once. I am doing this file together with the others so that no half-renamed state is left behind. If the old members are dropped from the enum, the remaining references would stop compiling anyway. The alternative of leaving aliases in the enum keeps the confusion alive, so I am replacing the call sites instead.

Most replacements are mechanical: `EDScfReflectionValue` becomes `kChangeReflectionValue`, `EDScfBumpValue` becomes `kChangeBumpValue`, and so on. A few are not literal, and I need to match them against what the other inspectors use for the same property:
- `EDScfRotationDegree` maps to `kChangeAngle`.
- `EDScfRotation`, the slider, maps to `kChangeAngleSlider`.
- `EDScfUseColorMerging` maps to `kChangeUseMixColor`.
- `EDScfRefractionIndex`, the list choice, maps to `kChangeRefractionPopup`.
- `EDScfProjectionIndex` maps to `kChangeMaterialProjectionType`.

The other inspectors map `WESactionSetRotation` and `ROTATION` to `kChangeAngleSlider`, and their size-slider and size-value setters to `kChangeSizeSlider` and `kChangeSizeValue`. I keep the same pairing here so that the rotation degree and the rotation slider are not swapped.

Nothing else in the setters changes. The `mUndoable` handling stays as it is. The continuous values follow `Undoable`, while the colour-merging toggle and the refraction and projection index setters force `true`, as their comments say. The size-slider formula using `Math.Exp(_SizeValuePercent)`, `50d` and `_SizeValueSave` is untouched. The order stays the same too: data fields first, then the undo flag, then `ValidateChange`. The only thing that moves is which enum identifier is passed.

The main risk is the values behind the names. If the new members carry different underlying integers than the old ones, the engine side would receive different codes. So the enum definition and whatever dispatches on `WEShaderAction` still need a look, to confirm each new name corresponds to the action the old one meant. Any other place that switches on or serialises these values, such as the container's `ValidateChange` handling, probably has to move to the new names in the same step. The other inspectors not covered here also need the same treatment.

A test should pin down, for each setter in this inspector, which action reaches `ValidateChange` and what `mUndoable` holds at that moment. The most important cases are the non-obvious pairs: rotation degree versus rotation slider, the refraction popup, and the projection type. It should also confirm that setting a property while `_UpdateInProgress` is true sends nothing. Comparing the action each inspector emits for a shared property, like mix colour or size value, would catch any of them drifting apart again.